The test helper that advances scenario dialogue stops early when it sees the target phrase, but it checks the raw text. That raw text can contain rich-text color markup, so a phrase split by a tag is never found. Tests need to match the text as the player actually sees it.

Right now the Talk helper loops, for at most 200 iterations, while Root/TalkSys exists. On each pass, when until is given and the TalkBoard Text exists, it reads the raw string through Text(path) on that Text component and checks Contains(until) before clicking ClickTalk. Scenario lines can carry rich-text markup such as color tags around single characters, so a phrase like "309號房" probably never appears in the raw string. When that happens the helper clicks straight past the line it was meant to stop on. The raw text may also include characters that the typewriter effect has not revealed yet, and if so it could stop too early.

I'll add a Shown(path) helper that passes Text(path) through Player.Visible, which I assume removes markup and keeps only the visible text, and use it in the until check. I'm keeping Text unchanged, because tests still need the raw markup, for example to assert that "<color=red>號</color>" is present. Tests should check that Talk stops on a phrase that has a tag in the middle, and that Shown returns the exact plain line.